In the text board dump, a highlighted tile that has a unit on it looks the same as one that is not highlighted, because the unit's initial replaces the highlight marker. While debugging selections I need to see at a glance which occupied tiles are highlighted, such as enemies in attack range, so the highlight should stay visible whatever is on the tile.

Right now each tile starts as " . ", becomes "   " when there is no tile, and becomes " * " when it is in `selectedTiles`. A unit then rebuilds the mark from `mark[0]`, its initial and `mark[2]`. The star sits only in the middle slot, so any unit overwrites it and the selection is lost. Allies are forced to upper case and enemies to lower case. The cursor wraps whatever middle character is left in `<` and `>`.

I will give each role its own slot instead of layering overwrites. The middle character is the unit's initial, or "." when the tile is empty. Both sides are "*" when the tile is selected and spaces otherwise. Enemies are lower-cased. Allies keep the first letter of the title as written rather than being upper-cased, which probably changes nothing if titles start with a capital, but I should check that. Missing tiles still print " ", and the cursor still replaces the sides, but the header comment needs updating. A test should cover an empty selected tile ("*.*"), a selected enemy (for example "*g*"), an unselected ally, and the cursor tile.